There is no regression coverage yet for the sparkle on a shelf collectable found for the first time in the spaceship. The sparkle should appear when the item has just been collected. It should stop for good once the player first drags the item, and stay gone after the level reloads. Without a test, that first-time cue can break without anyone noticing.

I want one end-to-end test in RewardsTest. It saves a Trophy reward with status FirstTimeInBag, starts the spaceship level, and lets it run long enough for the shelf loader to place the item. Then it checks that the Trophy's Collectable has a firstTimeParticle. Next it drags the trophy off its shelf and checks that the saver's reward dictionary records Trophy with value 1. That is probably the status that marks the item as no longer first-time; I still need to check the enum. After reloading the level, the particle must be absent. World.NoErrors guards against stray exceptions.

The room scene has no shelves at the moment. To get them, the scene builder needs a RewardGeneratorInSpaceship with a shelf collectable, a bag position and a sparkle prefab, plus a CollectableLoaderInSpaceship, and the whole thing has to be woken. I find the trophy by its collectableType rather than by name, so the test doesn't depend on how the object is instantiated. The drag is a fixed offset from its on-screen position.